The results form in SWCharGen is cluttered with casts that do nothing. Wiring up the button Click handlers in OnLoad casts each button to Control first. Closing the form casts `this` to Form, and every place that clears the results text box casts it to TextBoxBase. These members already have the needed types, so the casts only add noise and make the code read as if something unusual were going on. I'd like this code cleaned up to read like normal WinForms code, with no change in behaviour. The buttons, the clearing of results and closing the form must all work exactly as they do now.

In OnLoad the form hooks up eight buttons: btnTransferCustom, btnTransferDesc, btnTransferAll, btnSelectAll, btnUnselectAll, btnUnselectAllTables, btnClear and btnFinish. Each one is cast to Control before `.Click +=`. btnFinish_Click calls `((Form)this).Close()`. btnClear_Click, TransferList, TransferDescList and TransferCustList all call `((TextBoxBase)txtResults).Clear()`. None of these casts is needed. The buttons are probably declared as Button or some other Control subclass, and Click lives on Control. The form derives from Form, so Close is reachable on `this` directly. Clear is defined on TextBoxBase, so a TextBox or RichTextBox inherits it.

The fix is to remove the casts and call the members directly. Because these are upcasts to a base class, the compiled calls bind to the same members. Click is an ordinary event and Close is not virtual, so there is no member hiding that a cast would be picking around.

The one thing that could break this is a field declared with a type that does not derive from the cast target. Then the direct call would not compile, or it would bind to a different member. I should check the designer declarations of the buttons and txtResults to confirm they are ordinary WinForms controls. I also need to check that none of those types declares its own `new` Click or Clear that would shadow the base member. If the designer types are standard, nothing else needs to change. The handlers, the grandtotal logic and DoSetup stay as they are.

A test should pin down the behaviour that must not move. Each of the eight buttons must still fire its handler once when clicked. Clear and each transfer routine must empty txtResults before writing to it. Finish must close the form. A build with no new warnings, plus a quick manual pass through the form, is probably enough. These are pure call-site simplifications with no logic change.